The Exist check on a page element blows up when the element cannot be queried, for example when it has gone stale or cannot be found. The user gets an unexpected error instead of a clean Fail result. The check should report Fail with a readable reason, so test runs carry on and say why.

Right now the Exist action reads element.Displayed directly. If it returns false, I set SelError to "Element is not exist on the page." and status to "Fail". If the property throws, though, nothing here catches it. This happens with a stale reference or a driver error. The exception probably escapes to a generic handler that reports "Method ... has unexpected error", which is a worse message for the user. I'll wrap the Displayed read and the false branch in a try/catch. The catch sets SelError to "Unable to perform <b>Exist</b> action because of " plus ex.Message, and sets status to "Fail". The false branch keeps its current message. I'm keeping this local rather than relying on the outer handler, so the message names the action.

Separately, the generic error object should also carry an empty dictTestParameters, so consumers always find that key. A test should pin down three cases. First, a stale or throwing element yields Fail with the Exist-specific message. Second, a hidden element still gives the old message. Third, a visible one doesn't fail.